When SimScale results are downloaded, the code skips the download if a local file already exists and is newer than the server's modification time. That comparison mixes local wall-clock time with the server's offset-bearing timestamp read without its offset. Machines far from UTC can keep stale results after a rerun, or re-download files that are already current. The freshness check should compare both times in the same frame, so that "no updates" means the local copy really postdates the server's last change, whatever the machine's time zone.

Each download branch (there are four of them) compares File.GetCreationTime(filePath) against modifiedAt.GetValueOrDefault().DateTime. GetCreationTime returns local time. DateTimeOffset.DateTime returns the clock reading at whatever offset the server sent, with the offset discarded. DateTime comparison ignores Kind and only compares ticks, so the check is really comparing two readings from different clocks. If the server reports in UTC and the machine sits at, say, UTC+2, a file created an hour before the server's change still looks newer. The reruns' fresh results are then silently skipped with "Downloaded file already exists - No updates".

The fix I want is to move both sides to UTC: File.GetCreationTimeUtc on the file and UtcDateTime on the offset. Converting the file time to a DateTimeOffset and comparing offsets would also work. But switching both sides to Utc keeps the lines' shape and reads clearly in all four places.

The null case still behaves as its comments say. GetValueOrDefault gives DateTimeOffset.MinValue, its UtcDateTime is DateTime.MinValue, and any existing file counts as current. The strict greater-than stays, so equal timestamps still trigger a download. Creation time can be misleading when a file is copied or overwritten in place, since Windows can keep the old creation time. That is a separate concern I leave alone here. All four branches must change together, or results would be inconsistent by type.

A test should fix a server ModifiedAt with a non-zero offset and set a file's creation time just before and just after it in UTC. It should check that the skip decision follows the UTC ordering, and that a null ModifiedAt always keeps the file.